The contact picker's search on its mail-client tab finds nothing. When it calls the Outlook contact source without a source type, it gets an empty list back. Searching should instead cover every folder in the profile: the user's own, other accounts' and shared ones.

Today, GetContacts in OutlookContactSource only searches when a sourceType is given. When sourceType is null it falls through to returning an empty list, and the doc comment says so outright. The picker's Search passes only the typed text and the author, so the mail-client tab always comes back empty. Rather than add a separate "all folders" path, I'll have the null case recurse over Personal, OtherAccounts and Shared, in that order, and concatenate the results. Reusing the typed branches keeps each kind's lookup and its cancellation checks in one place. The authorId and companySearch arguments are passed through unchanged. The order of the results then follows the order of the kinds.

The existing assertion that an untyped search for "vandersloot" returns nothing now contradicts the intent, so it goes, and the doc comment needs rewording. A new test should put matching contacts in the default store, a second account and a shared mailbox, plus one non-matching name ("Rolf Quist" against "Quint"). It should then assert that exactly the three matches come back, in kind order.